The NPC shop has no end-to-end test. The game-session tests already drive the shopping mall and check that it closes, but the NPC consumables shop can break without anything failing. I want a test that opens the shop from the NPC model and checks that the goods list shows up by tab. It should buy an item with a chosen count and check the total price in the count dialog. It should switch tabs, buy back a sold item from the buy-back tab, and close the shop. This is a common player flow, and it should be guarded against regressions.

The test class already drives a live session through helpers: Do for UI commands, Shown to check if a panel is shown, and GameSession.Mark with WaitFor to capture the client–server log from a given point. The shopping-mall test above ends by checking that its UI is hidden and resetting money. The NPC shop has no matching coverage. I will reach it through ModelManager, getting the Model_NpcShop model as NPCShop_Model and calling OpenNpcConsumeShop.

The test should check the protocol as well as the screen. On open, I wait for SM_SEND_NPC_OBJECTLIST_DATA_TO_CLIENT and assert that the GM_NpcShopOLRequest carries npcid 1105012 and shoptype 4. The list fills in after a moment, so I take the screen with "wait 0.5". From it I check a coloured item name and a price, and that tags 30, 32 and 44 are shown. The data (Health Potion, price 12, Town Scroll, Ice Book) comes from the test fixture. I expect those values, but they depend on the fixture and not on this code.

For buying, I click buy on item0 and press the right arrow once. The count dialog should then show 2 and a total of 20, which pins down the unit price times count. I confirm, wait for SM_GS_SEND_NPC_BUY_RETURN_TO_CLIENT, and assert the exact GM_NpcShop_BuyObjectPack payload with typeid, objectnum 2, flag 1, subkind 3 and the npcid. Buy-back is a different path. Tab 44 asks the server for the sell list, so I wait for SM_GS_SEND_NPC_SELL_LIST_DATA_TO_CLIENT before reading the screen. Clicking buy there skips the count dialog and sends flag 0 with objectnum 1 and typeid 8102. I match only the start of that payload, because the rest may change.

Each wait starts from a fresh mark, so an earlier reply cannot satisfy a later wait. At the end I click button_return and assert that ui_scene_NPC_Shop_ui is hidden, so the next test starts clean. No other file needs to change.